The store-and-forward processing console opens but does nothing. It does not set up its contents, shows no entries, never starts sending, and its Process, Reset Errors and Finished buttons do nothing when clicked. Cashiers and managers need the console to work. It should list the saved store-and-forward entries, send the pending ones to the processor (on its own when the view model asks for automatic processing), mark each row as it succeeds or fails, and report the counts. It should let failed entries be reset and retried, and close when finished.

Every handler and helper in the console's code-behind is empty today. That covers Window_Loaded, the three button click handlers, StartProcessing, LoadEntries, RefreshEntries, UpdateUi, EnableButtons and DisableButtons, and both constructors. Because the constructor that takes the StoreAndForwardProcessingViewModel does not even call InitializeComponent or set DataContext, the window draws nothing bound to the model. The doc comment on the EntryProcessed handler already says each notification goes straight to UpdateUi. That points the way the processing is meant to be wired.

Construction comes first. The view-model constructor keeps the model in viewModel, calls InitializeComponent and sets DataContext. The parameterless one just initializes the component, probably for the designer. On load I fill the list, and if viewModel.AutoProcess is set I start processing straight away, so the POS-triggered path needs no click. LoadEntries takes the entries from ApplicationController.GetInstance().StoreAndForwardEntries(). It falls back to an empty array when that returns null, because EnableButtons runs Any over the collection and would otherwise throw.

For the processing itself I use the existing PerformActionView instead of running the work inline or hand-rolling a background thread. PerformActionView is being changed to run its action after the window has drawn and to close itself when done. So a PerformActionViewModel of StoreAndForwardStatistics, with ProcessStoreAndForwardEntriesActivity as its Action and the store-and-forward caption and message resources, gives a modal progress dialog for free. Before showing it I disable Process and Finished and set Processing. I subscribe to EntryProcessed so UpdateUi can call UpdateEntryProcessingStatus with the tender id and success flag, and I unsubscribe once ShowDialog returns so the activity does not keep the window alive. Afterwards I copy SuccessfulCount and FailedCount from the result into the view model. Whether Result can be null when the activity throws still needs a look.

The rows do not raise change notifications, so after processing I call Items.Refresh on StoreAndForwardListView rather than reloading from the store, which keeps the per-row outcomes just marked. LoadEntries and UpdateUi both take storeAndForwardItemsLock, because the EntryProcessed notifications may arrive off the UI thread while the list is being replaced. Reset Errors calls StoreAndForwardRepository's ResetErrorsToPending and then reloads, because the stored statuses change underneath.

Button state comes from the entries. CanRetry, and with it RetryButtonVisibilty, depends on any entry whose TransactionResponse is Failed. Visible and Collapsed come from the static import of Visibility. The Process button is enabled only while some entry is still Undefined, meaning not yet sent, so it cannot be pressed again on an empty or finished queue. Finished is re-enabled whenever the entries load or refresh. An empty list leaves Reset Errors collapsed and Process disabled, with only Finished available. The usings change to match: System.Windows.Controls and RetailHero.POS.Core.Shared go, and LINQ, the repository namespace, the Support namespace and a DTO namespace and the namespace of PerformActionViewModel come in.

Elsewhere, ApplicationController gains a custom-button command that opens this console, and PerformActionView now runs its action and closes itself. WPF does not load in the test run, so a test can only pin down the reach. The store-and-forward command should get as far as opening the window, which shows up as a TypeLoadException, and an unknown command should return false. The entry-status logic behind UpdateEntryProcessingStatus is better tested on the view model directly.